The test helpers that count pixels of a given colour and read the left columns of a rendered canvas each build the PNG path and decode the file themselves. I want that loading done in one place, so tests decode canvases consistently and path conventions live only once.

Right now Pixels and LeftColumns each call SKBitmap.Decode on Path.Combine(Canvases, canvas + ".png") inside a using block, then either count pixels equal to a colour or gather the first width columns row by row. Both copy the same path-building logic, so changing where canvases live or how they are decoded means editing every helper. The class already has, or will have, a Bitmap(canvas) helper that returns the decoded SKBitmap. Making both methods call it removes the duplication while keeping the using blocks, so the bitmap is still disposed. I need to confirm that Bitmap hands back a fresh bitmap each time and does not cache one, or disposing it here would break later callers.

Both methods should give the same answers as before. A test should check the pixel counts and column colours for a known canvas. It should also check that a missing canvas fails the same way it does now.